IsParticipateOneCoupon gives wrong answers. It tests the coupon's raw enum value as a bitmask, but SetOneTimeCoupon stores each coupon at bit (value − 1). So a coupon the player has already used can look unused, or the other way round. The check should agree with how the flags are stored.

Right now IsParticipateOneCoupon ANDs OneTimeCoupon with (int)oneTimeCoupon itself. The doc comment already admits that SetOneTimeCoupon passes (value − 1) to AddFlag and RemoveFlag, so the two disagree. Take a coupon with value 3. The setter probably flips bit 2, which is mask 4, but the check reads mask 3, which covers bits 0 and 1. Whether the right bit is checked becomes a matter of luck. I'll build the mask as 2 raised to (value − 1) and test that instead.

A shift would be tidier, but using Math.Pow keeps the style the flag helpers probably already use. I still need to confirm that AddFlag treats its argument as a bit index. A value of 0 would give an exponent of −1, which truncates to mask 0, so the check would always return false. That edge is worth a look if the enum has a zero member. I'll rewrite the summary comment to match. A test should set each coupon through SetOneTimeCoupon and assert that IsParticipateOneCoupon returns true for that coupon only.